When a time span's Item is null, the code that reads a duration or a date from it crashes with a NullReferenceException. A missing item should be handled quietly, like an item of an unrecognised type, so callers get the usual fallback result instead of an exception.

Both lookups, GetDurationFromTimeSpan and the date-returning method after it, copy thisTimeSpan.Item into withBlock and switch on withBlock.GetType().ToString(). Calling GetType on a null reference throws, so a null Item never reaches the switch. The comment on the first method even records this as known behaviour. In the second method an item that matches no case already yields the default date. Letting null take that same path gives the least surprising result.

I want the smallest change that keeps the existing flow. I could add an early return before each switch, but then I would have to copy whatever fallback each method already produces. Instead I switch on an empty string when withBlock is null. No case label is empty, so null falls through exactly like an unmatched type, and each method's existing fallback stays the only one. The first method's comment needs updating to match. Tests should check that a null Item no longer throws in either method and gives the same result as an unrecognised item type.